The settings screen's "Rate us" button behaves differently from the rate-us popup. It opens the store directly and records its own "rated" flag, so the two paths disagree on whether the player has rated the game. The button should follow the popup's flow and state.

Today `RateUs` calls `Application.OpenURL(PlatformTools.RateAppUrl)` and writes `PlayerPrefs` key "RATED_GAME" to 1. The settings screen hides `rateUsButton` when that key is non-zero. The popup system probably tracks rating under its own "RateUsPopup" key. If so, rating from settings does not stop the popup from appearing, and rating through the popup leaves the settings button visible. I want one source of truth. So I route the button through `ManagerPopups.Instance.RateUsClick()` and check "RateUsPopup" for visibility, instead of making settings write both keys.

I still need to confirm a few things. `RateUsClick` should open the store URL and set "RateUsPopup" to a non-zero value, otherwise the button never hides. Its behaviour when the popup isn't open needs a look. Players who already rated under "RATED_GAME" will see the button again, which may need a one-time migration. A test should check that clicking sets the popup key and hides the button the next time settings opens.